In the `Utilities` class, the private field that holds the `Workspace` passed to the constructor is called `vdBranch`. The name does not say what the field is. Anyone reading the data-access, cable and drawing code has to look up the declaration to learn that every `vdBranch.DataAccess…` or `vdBranch.CurrentProjectConnection` call goes through the workspace.

I want the field named after what it holds. Every use across all of the class's partial files should be updated to match. Behaviour must not change in any way. This is a readability fix only.

Today `Utilities` declares `private Workspace vdBranch` and sets it from the `ws` constructor argument. Almost every data operation in the class goes through it. `UpdateSystemInSystemsDB` filters `DataAccess.SystemsCollection` by `Sysname` and returns false if `Load()` finds nothing. If it finds a row, it copies `Location` and `Elevation` onto the first row, and copies `Alias` only when `UpdateAlias` is set. It then calls `Save()` and returns true. The cable routine further down opens two `CablesCollection` instances on `CurrentProjectConnection.Name`, one for source cables and one for destination cables. It then builds a `CableConnectivity` from the same object. The other partial files use the field the same way for manufacturers, equipment, drawings, MDI forms and global connections.

The problem is only the name. The field's type is `Workspace` and its constructor argument is `ws`, yet the field reads like it refers to some kind of branch. That is unclear, and it makes every call site harder to follow. I will rename the field to `workspace` so that the field and its type agree.

I am keeping this a pure rename. Wrapping the field in a property would add surface and give no benefit for a private member. Passing the workspace into each method would change many signatures. The code also invites cleanup. `UpdateSystemInSystemsDB` is full of redundant casts such as `(DataAccess)`, `(SystemsCollection)` and `(esDynamicQuery)`, and it reaches into the shared collection twice in its first statement. Tidying that now would mix a behaviour-neutral rename with edits a reviewer has to reason about, so I leave the casts and the structure exactly as they are. I also keep the existing mix of `this.vdBranch` and bare `vdBranch` as `this.workspace` and `workspace`. Normalising that is a separate, optional step.

Because `Utilities` is a partial class, the declaration, the constructor assignment and the uses sit in several files. The declaration and constructor live in the file with `ConnectToSQLServer`, `PurgeNetlist` and the rack lookup. The uses also appear in the equipment and rename code and in the rack-builder and `UpdateSystemInAllDrawings` code. The compiler catches any reference I miss. It will not catch the string "vdBranch" used in reflection, logs or serialized settings, so I still need to search the whole solution for the text.

The other risk is shadowing. In methods that use the bare form, such as the `UpdateSystemInAllDrawings` overloads and the rack-builder cable loop, a local or parameter already named `workspace` would silently capture the reference. I need to check each method that uses the unqualified field. The type `Workspace` differs in case, so that does not clash in C#.

No behaviour should change, so tests should pin down what is already there. For `UpdateSystemInSystemsDB`:
- A `Sysname` with no stored match returns false and saves nothing.
- A match copies `Location` and `Elevation` and returns true.
- `Alias` is overwritten only when `UpdateAlias` is true.

For the cable routine, both collections should use the current project connection name, and a cable whose source and destination are the same system should appear in both. Beyond that, a clean build of every partial file plus the existing suite is the main check.